UpdateDeviceCmdBuilder builds the "_AddOrUpdateDevice" command as named values such as DeviceID, but declares ParameterType.Sentence. The value does not match the parameter type its sibling command builders are moving to. The device command should declare the same type, so its parameters stay consistent with the rest.

Right now the constructor passes null, the command name "_AddOrUpdateDevice" and ParameterType.Sentence to the base FRCMD constructor. It then fills the command with FRVAL entries, starting with DeviceID and probably continuing through the name, IMEI, MSISDN, network settings and the one-wire list. Across the command builders, the declared ParameterType looks arbitrary: COMMA, AfterRoute, Value, Login, Numeric, BINARY and others, even where the builders all add named FRVAL sentences the same way. I am aligning these on ParameterType.Nmea, except CleanupOldLiveEventsCmdBuilder, which moves to ParameterType.Inline. This builder is one of them.

I only change the enum argument. The values and the order they are added in stay as they are. I still need to check how the executor for "_AddOrUpdateDevice" reads its parameters, to be sure nothing depends on the old Sentence value. A test should build the command with representative arguments, including a non-empty lstOneWireVariables. It should then check that the executor side gets back DeviceID and the other fields unchanged.